Every engine test class that boots the game against the fake server repeats the same few lines: load the tables through the game, connect to the virtual server, assert success, and sometimes run two frames. Each also carries an unused FrameLimit constant. One shared boot step should replace these copies.

In PvpTests, BootOnFakeServer asserts that SettingsTables.LoadThroughTheGame with the class's extra tables returns 1f. It then calls NetWorkModule.Connect to VirtualServer_IP and VirtualServer_Port, captures the callback result in a nullable bool, and asserts it is true. The same block appears in the costume, astrolabe, login reward, world boss, alliance and mission tests. The friend, mail and account tests add EngineHost.Run(2), because the modules created at the end of the load only start on the next frame. FrameLimit is declared in each class and probably used nowhere.

I'll move this into a single SettingsTables.LoadOnFakeServer(tables) helper. It takes an optional startModules flag so the three classes that need the extra two frames still get them, and the other tests keep their current frame count. The helper has to keep both assertions so a failed load or connect still fails the test right away. Each class keeps its own s_Tables and whatever it sets up after boot, such as PvP's player id and icon. Running the existing tests unchanged is the check that behaviour is preserved.